The document-upload tests cover admin-side rules and refusals, but nothing checks the client's side of the flow end to end. A signed-in customer contact should be able to start an upload for an open document request, send the file in more than one piece through the uploads API, and see the finished file land in the company's SharePoint folder. The request should then be marked received and the file should appear on the client's documents page. Disallowed file types must be refused with a clear code. Without this coverage, a regression in chunked uploads would reach clients unnoticed.

The existing tests build a portal, connect an owner and post admin forms, such as the one changing upload rules, where the refusal leaves the global policy at "pdf,jpg". What they never do is act as the client. The chunked upload API under /api/uploads, with its start call, chunk PUTs and status GET, is only useful if a customer contact can drive it, and right now no test proves that the pieces are assembled correctly, stored in the company drive, and tied back to the document request.

To test that, I first need a signed-in customer. There is probably no helper for this in the class yet, so I'll write a small private one that, inside a scope, creates a Person and an AppUser with UserType.Customer and the company's CustomerId, puts the user in the "Customer" role, enables an authenticator and adds a CustomerMembership with CompanyAccess. It then signs in through portal.SignInAsync, handing over the authenticator key. Reusing PortalFactory.OwnerPassword saves me from thinking up a second password that satisfies the identity rules. I go with a real Identity user instead of a faked cookie because the point is the real authorization path.

The test itself runs on M365Portal, so the stub Graph storage under StubData is in play. The owner creates a document request for the customer without sending mail. The client gets the antiforgery token from /Portal/MyDocuments and sets it as a default header, since the JSON API probably validates it. The file I send is one byte array of UploadService.ChunkSize plus 100 bytes, starting with a PDF header so any content sniffing accepts it. That size forces exactly two chunks, and the second one is smaller than the first, which is the case where offset arithmetic tends to break.

There are several things I want to pin down. Starting an upload for "setup.exe" has to come back with code "type_not_allowed". A valid start returns an id. The first chunk, sent at offset 0, must report completed false, and after it the status endpoint must report received equal to ChunkSize. The second chunk, addressed by its byte offset, must report completed true. Once both are in, the single Upload row's SharePointItemId should match exactly one file under the stub drives directory, and that file's bytes must equal the original array byte for byte. The request status must be Received, and the client's MyDocuments page must list "jaarrekening.pdf".

Some edge cases I'm deliberately leaving out of this test: resending a chunk, sending one at a wrong offset, and sizes that are an exact multiple of the chunk size. Those would be better as separate tests than folded into this happy path. The refused start also doesn't pass a requestId, so it only exercises the extension check.

As for supporting changes, the file needs new usings: System.Net.Http.Json, System.Text.Json, the M365 test namespace and Microsoft.AspNetCore.Identity. Production code shouldn't have to change, unless it turns out the stub drive doesn't name files by item id. In that case the lookup by SharePointItemId needs adjusting, so I should check how the stub writes its files.